Two problems with FinanzOnline communication. When a service channel has faulted, the finalizers of Session and RKDB can throw and bring down the whole process. Also, RKDB requests go out with an empty creation timestamp instead of the actual time.

Today the finalizers of Session and RKDB simply call remote.Close(). On a channel that has faulted, for example after a failed call or a dropped connection, Close throws. An exception escaping a finalizer ends the process, so a single failed web service call can later kill the application during garbage collection. The fix is to try Close and, if it throws, fall back to remote.Abort(). Abort is the only way to tear down a faulted channel. Catching the exception and doing nothing would leave the channel's resources held, so I prefer to abort. Both finalizers get the same treatment.

Separately, the request builder sets rkdb.ts_erstellung to new DateTime(). That is the default minimum value, not a creation time, so every packet carries a meaningless timestamp. I use DateTime.Now instead, which is probably what the service expects as local time. Callers such as certificate registration may also need their own RKDB Login and Logout around the call; I should check that. A test should confirm that the packet timestamp is current and that finalizing a faulted session does not crash.